Travel-expense budget lines lose their "other" cost. Users can enter it, but it is never saved to or read back from the database. Separately, assigning a row's timestamp from an identical byte copy flags the item as dirty even though nothing has changed. That triggers needless saves and spurious change tracking.

Both should behave correctly: the other cost should survive a save and reload, and reassigning the same timestamp bytes should leave the item clean.

In this class the Timestamp setter compares the current array to the incoming one with _timestamp.Equals(value). On a byte[] that is reference equality, so any fresh array counts as a change, even a clone with identical contents. The setter then calls PropertyHasChanged and marks the object dirty. The fix is to compare contents with SequenceEqual, which means importing System.Linq. Another business class has the same setter and gets the same fix. The null guard still throws before the comparison, so a null value never reaches SequenceEqual.

The fetch routine reads ZSFZCBZ, HSFZCBZ and GZFZCBZ but never reads _other. The parameter builder likewise never sends @Other, so the value is dropped on both paths. I'll read it with dr.GetDecimal("Other") and add an @Other parameter beside the others. That probably needs a matching column and stored-procedure parameters, which I still need to check.

A test should do three things. First, save a CGF with Other set and confirm it round-trips. Second, assign a cloned Timestamp to the fetched CGF and CLF. Third, assert that neither item IsDirty.